After the user gets past this form and the main window (frmMainPro or frmMainUltimate) opens, the form stays alive but hidden. When the main window is later closed, the hidden form keeps running, so the application can linger in the background. Closing the main window should end things cleanly.

In each branch on GV.SubType, the form calls this.Hide() and then opens the main window modally with ShowDialog(). ShowDialog blocks until the main window is dismissed. After that, nothing else happens: the calling form is still hidden and still open, with no visible way to reach it. If this form is the one the application's message loop is tied to, which is probably the case, the process keeps running invisibly. Even if not, the form lingers as a leaked, hidden window.

The simplest fix that keeps the existing modal pattern is to call this.Close() right after each ShowDialog returns. That way the hidden form is torn down once the user leaves the main window. I'll add it to all five branches, including the Ultimate one, so no sub-type is left out. Whether this form's Closing or Closed handlers do anything unexpected still needs a look. A test should confirm that after closing the main window for each sub-type, the process exits and no hidden form remains.